User and admin columns across the forms set their service-mode log prohibition inconsistently. Each form picks its own XViewTypes combination for the active and inactive cases, so the masking of user names differs from form to form. Service mode should hide user identities the same way in every grid, and normal mode should allow everything everywhere.

Today, when ServiceMode.Active is set, this form gives colUser the combination SearchForward | SearchFilter, and otherwise XViewTypes.Na. It does this in two places: the ServiceMode change handler and the column setup. Other forms use Protected/None, Unknown | UnknownLK/None, or LogFalseErrMessageTrue/Normal for the same purpose. The enum probably gains ServiceMode and AllowAll values that express the intent directly. I will use those everywhere instead of adapting one of the existing combinations as the common value. Their old meanings differ, and copying one of them would keep the confusion.

In the same pass, the admin rows loaded from GetSwAdminDataTable have XIcon passed straight into DataListInternalAdd. That now needs XIcon.ToString(), probably because the icon column's type or the method's parameter changed. The same call appears in the other document and admin forms and has to be updated with it. Every LogProhibition assignment needs the same replacement, in both the init path and the ActiveChanged path. A test should toggle service mode and check that colUser and the other user columns report ServiceMode and AllowAll, and that admin icons still resolve.